The knife shop's reward-video requests, for both the coin button and the unlock-knife button, pass the magic number 1320246 as the ad mediation sequence. This is hard to read and easy to get wrong. Every reward-video load should name its intended network sequence, and should stay consistent with the other panels that request the same ad.

In this controller, both button handlers do the same two things. First they call RestartPanelButtonEventController_G.OnLoadingShowAd with a RewardVedioShowType, GetCoin or UnlockKnife. Then they call WKAdPlacement.getRewardVedioAd with the raw integer 1320246 and the shared MainPanelButtonsEventController_G.rewardListener. The same literal appears where the main panel preloads reward video and reloads it on AdClosedEvent, and in the restart panel's ADForAppleBtnClick. So the ad-mode value is probably scattered wherever that API is called. The fix is to pass a named WKAdMode value everywhere instead. Here that is Seq_FB_Admob_FB_Admob_FB_Admob, the name the other callers now use for loading reward video. I am not inventing a local constant, because the value belongs with WKAdMode, next to RewardVedioShowType.

Showing the ad uses a different sequence, Seq_FB_Admob_FB_Admob_U3_FB_Admob, and interstitials use their own. I should not mix those up with the load sequence. I still need to confirm that the named value equals 1320246, or else intentionally changes the sequence. A test should check that both shop buttons request with the same mode as the main panel's preload, so the shared listener reloads consistently.